The Credits component marks "no credit list shown yet" with a sentinel constant called kMagicIndex. The name says nothing about what the value means, so readers must rely on a nearby comment. Give the sentinel a name that states its meaning, with no change in behavior.

The Credits class keeps a private constant set to -99. It is assigned to _curIndex at startup, when every entry in CreditLists is deactivated. ShowCreditList checks against it and deactivates the previous entry only when _curIndex differs from it. This works, but "magic index" describes the kind of value, not its meaning. The startup code needs a comment to explain that it stands for "no list is shown yet." Renaming the constant to kNoListShown makes both the assignment and the comparison in ShowCreditList explain themselves.

I considered making _curIndex nullable or using -1. Either would change types or values, and that is more than this task needs. A rename keeps -99 and all control flow as they are. The constant is private, so only its uses inside this class need updating. I should still search the file for any other reference. Behavior does not change, so existing tests should pass unchanged. A useful test would pin down that the first ShowCreditList call deactivates nothing, and that later calls deactivate the previous entry.